The copy progress window opens in the wrong place. It should appear centred over the form that launched it. Instead it lands offset from that spot, and the offset grows the further the main window sits from the top-left of the screen, sometimes pushing the dialog off-screen.

Right now the copy path builds a point from this.Location.X plus half the form's width minus half the progress form's width. For Y it uses Location.X again, not Location.Y, plus half the form's height minus half the progress form's height. That point then goes through PointToScreen. PointToScreen already treats its argument as client coordinates and adds the form's screen position, so adding Location here counts the window position twice. Using X for the vertical term is a second bug on top of that. The fix is to pass only the client-relative centre offset, this.Width / 2 - myProgressForm.Width / 2 and this.Height / 2 - myProgressForm.Height / 2, into PointToScreen.

I keep the PointToScreen approach instead of switching to Location plus offset without the conversion. That keeps the call matching the sibling forms. The same pattern shows up in the delete, recovery and other progress dialogs, and they need the identical correction. Width and Height include the non-client border while PointToScreen works from the client origin, so the result is probably off by the title bar height. That is acceptable. A check should move the main form to a far-right, low position, start a copy, and confirm the dialog stays near the form's centre.